When the chosen profile is deleted and the player then exits to the title through the in-game menu's ExitToTitleIfPossible, the title does not show the profile list. With no profile chosen, the title should offer the remaining profiles so the player can pick one.

In SystemGUI, the branch that handles a missing ProfileToLoad jumps straight to the profile list only when CurrentMode is MAIN. It does this by writing s_currentMode_l and s_currentMode_a to PROFILES directly, with no fade and none of the setter's side effects. Exiting to the title from in-game probably starts a fade toward MAIN. While that fade runs, CurrentMode does not yet read MAIN, but s_currentMode_a already holds the target. The check therefore misses, and the fade later lands on MAIN with no profile chosen. I will widen the condition to also accept s_currentMode_a == MAIN, so a fade heading for MAIN is sent to PROFILES as well. Hooking the fade's midpoint would also work, but it would spread this special case into the transition code.

The earlier branch that opens the make-new dialog presumably runs when no profiles are left. For that reason, the test creates a second profile, Bob, before deleting the chosen profile Ann through the "Not you?" list. It then opens the menu, sends ExitToTitleIfPossible and asserts that Button "Bob" appears.